When a checkout fails on a locked node, the missing-file list reports "is locked by" only when the lock belongs to the current session's own user. It should report that message when someone else holds the lock, so users see who is blocking them.

In NodeTryCheckout's failure path, after logging the mapped exception's stack trace, I read node.getLockOwner(). The current condition compares the owner with MyHttpClient.GetUserID(cmsSession). It emits "{nodePath} is locked by {lockOwner}" only when the owner equals our own user ID. That is inverted. A lock held by another user is the case where naming the owner helps. When we hold the lock ourselves, the "locked by" text tells the user nothing useful.

The fix is to negate the equality check and keep the null guard. A null owner and a self-owned lock then both fall through to the raw exception message. The comment above the condition also has to change to describe the new rule. A test should cover all three cases: another user's lock gives the "is locked by" entry, our own lock gives the raw message, and a null owner gives the raw message.